The tooltip code for the general purpose PID controller block puts an explicit `(object)` cast on every value it passes into the localisation `Format` calls. These are the artificial set point, the input type and the output type. The casts add noise and make the lines harder to read than the other localisation calls around them. The tooltip should build the same text as it does now, with the arguments passed plainly. That keeps the code consistent and easier to maintain, and players see no change.

In `AppendToolTip`, three calls to `PIDGP._locFile.Format` each get an argument cast to `object`. The first is `this.Controller.FakeSetPoint`, used only when `FakeSetPointInUse.Us` is set. The other two are `this.Data.InputType` and `this.Data.OutputType`, which feed the two extra lines of the lines-of-text segment. The casts do nothing at runtime. The compiler boxes value types anyway when they are passed to an object parameter or a params object array. All the casts do is clutter the call.

I plan to drop the three casts and leave the format keys, default strings, segment widths and positions as they are. Before I do, I need to check the overloads of `Format` on the localisation file type. If there is a typed or generic overload, or one that takes a string as its third parameter, taking away the cast could make the compiler pick a different method. That would change the output or cause an ambiguity error. If `Format` has only a params object signature, overload resolution stays the same and each value is formatted with its own `ToString`, which is what happens today. I keep the `(IProTipSegment)` casts in the `SetSpecial` calls as they are. They sit on a different call and are outside what I want to touch.

Nothing else depends on this edit. A test, or a quick manual check of the tooltip, should show that the set point line appears only when a fake set point is in use. It should also show that the set point, input type and output type read exactly as before. This matters most for enum-valued `InputType` and `OutputType`, whose names must still appear and not their numeric values.